Several holder structs (ShapeNode, ShapeHolder2, ShapeCollection, ShapeState2, and the Oracle row slot holder HandleHolder) are currently declared twice: as temporary copies in the topology and OCI support files, and in their real homes, App/Buffering/Records.cs and App/SymbolDrawing/App.States.cs. Now that those real files are part of the build, the copies produce duplicate type definitions. Each type should be declared once, in its own file, and the build should compile cleanly.

The topology support file opens with a comment saying that ShapeNode, ShapeHolder2, ShapeCollection and ShapeState2 are copies, and that they are to be deleted once Records.cs and App.States.cs come in. It then declares all four as auto-layout structs in App.Graph, App.ShapeHolders, App.ShapeCollections and App.ShapeState. Those files are now entering the build, together with a file of memberless types (TGIS_Stream, TGIS_Printer, T_DecodeState and others) that the holders in them name as field types. So keeping the copies would define the same types twice in the same namespaces. The OCI file has the same situation with App.Handles.HandleHolder. The fix is what those comments asked for: delete the copies and trim the comments to match. I will not keep the copies and drop the real declarations instead, because the real files hold more holders than the copies do.

App.ShapeState itself has to stay. It still holds the point-writing helper documented right after it, so only the ShapeState2 struct goes and the namespace block remains. I should check that the real declarations have the same field names and types (Shape, Arc, Children, Link, Items, Root, Count, Current, IsSelected, AnchorPoint, Handle) and the same accessibility, since the topology and OCI code read those fields. There is no behaviour to test here. The check is a clean build with no duplicate-definition errors, and the callers should resolve to the single remaining definitions.